Several identifiers in the EOLTester code are misspelled, among them the local `deviceHostory` in the device-history polling loops. These typos make the code harder to read and search. Spelling should be corrected throughout without changing any behavior.

In this polling loop I first record how many entries `Server.GetDeviceHistory` returns for the candidate's serial. I then keep re-querying until the count grows or the worker is cancelled. The newest entry must have status "OFF", and if it carries a longitude that value gets stored. The local that holds each query result is spelled `deviceHostory`, which is just a typo. Renaming it to `deviceHistory` at its declaration, its `Count` check and the `Last()` call changes nothing at runtime, since the variable is local.

The same misspelling appears in the sibling loop that waits for "ACTIVE", so I'll fix both together. Other typos are in the same spirit: `awaitedConents`, `commited`, and `ReadGsmIccd`. That last one is an internal method, so its caller must be renamed along with it or the build breaks. No behavior changes, so a clean compile is the real check.